The C# binding for the Java enum nested in DataCollection, PostElement, gives no way to look up a constant by its name. Its method-ID field for Java's valueOf is declared, but no member uses it. C# callers need a name-to-constant lookup that matches Java's valueOf, just as the other bound enums in this library are getting.

Today the nested PostElement binding declares the static field id_valueOf_Ljava_lang_String_ and then goes straight on to the values() binding. Nothing ever resolves or calls the static valueOf(String) method through that field, so managed code cannot turn a string into a PostElement. The same gap exists in SoftErrorCode and DeviceCollector.ErrorCode, and I am filling it there the same way. I follow the existing binding pattern rather than doing something such as scanning the managed values() array. On first use I fetch the static method ID from class_ref with the signature "(Ljava/lang/String;)Lcom/devicecollector/DataCollection$PostElement;", and I keep it in the field that already exists.

The call takes the name as a JNI local string and passes it as a single JValue argument to CallStaticObjectMethod. The result is wrapped with GetObject using TransferLocalRef. The local string reference is released in a finally block, so it is freed even if the Java call throws. For an unknown name, Java probably raises IllegalArgumentException, which then comes through to the caller. I add a Register attribute so the member maps to the Java method. A test should check that ValueOf returns the same instance as the matching static constant for a valid name, and that an invalid name throws.